Across the combat state classes, every state change and animation call names its target with a hand-typed string such as "Move", "Idle", "Jump", "SlideWall", "DoubleJumpFall" or "Dash". A typo in any of these fails silently at runtime: the hero lands in the wrong state or plays no animation, and the compiler gives no warning. Renaming a state also means finding every copy by text search. State and animation names should each be defined once and referenced everywhere from that single definition. The hero's behaviour must not change.

This state reacts to several situations. Hitting a hard wall moves it to the wall-slide state. Falling with negative vertical velocity plays and enters the double-jump fall. Landing picks Move with a direction when left or right is held, and otherwise goes to Idle, stops, and plays the Idle animation. A wall jump flips direction, calls JumpWall, and then plays and enters Jump. Attack switches to Dash only while a direction is held. Every one of these targets is a literal string. The same names are repeated in the idle, slide-wall and other state classes, so nothing ties a call site to a real state or clip.

I'm moving these names into shared constants on StateMachine: slideWall, doubleJumpFall, move, idle, jump and dash. I'll use the same constant for both ChangeState and PlayAnimation wherever the state and its clip already share a name, which is true for every case in this file. Names that are only animations, such as FallIdle, MoveIdle, Hit and JumpSlide, belong on CharacterAnimation, because other states use those. I'm keeping the constants as strings rather than switching to an enum. ChangeState and PlayAnimation probably key on strings, and an enum would mean reworking both APIs and every registration, which is beyond a behaviour-neutral rename.

The main risk is a constant whose value differs from the literal it replaces, even by letter case. That would silently break a transition, which is exactly the failure this change is meant to prevent. The other state classes need the same substitution so no stray literals remain. I also still need to check how states are registered with the state machine, since registration probably uses these names too. A test should assert that each constant equals the string it replaces, and that landing, falling, wall-hit, wall-jump and attack-with-direction still reach the same states and animations as before.